When something enters the giant crate's trigger more than once, the full breakage sequence starts again on every entry, so it can run several overlapping times. Breakage should begin only on the first entry. Re-entries may still replay the squash sound and animation when that animation isn't already playing.

Right now OnTriggerEnter in GiantCrateSquash checks cakeSquash.animation.isPlaying before playing cakeSquashSFX and the "CakeSquashAnim" animation. StartCoroutine(FullBreakage()) sits outside that check, so it runs on every trigger entry, and the comment above it says so. Several colliders, or one collider leaving and re-entering, therefore start parallel FullBreakage coroutines. Whatever those do, probably spawning or destroying pieces and swapping to enemySplatMat, would then happen more than once. I can't gate breakage on the animation check, because the animation finishes and the trigger could fire again after that.

I'll add a private bool, breakageStarted, to the component. I set it and start the coroutine only when it is false. I'll leave the squash-sound and animation behaviour as it is and update the comment to match. Since the flag is per instance and never cleared, each crate breaks once per lifetime. If crates are ever reused or pooled, that needs a look. A test should fire OnTriggerEnter twice and assert that FullBreakage's effects happen exactly once.